Nothing checks the league's battle log end to end today. A player can attack another league member, put a unit down and retreat, then go back to the league screen. At that point the log tab should list that attack as the player's own. Pressing its replay button should play the fight back on the attacked member's town through the league's replay request. We want this whole path covered and working, so that league replays don't break quietly. Failures in this flow would otherwise surface only when players try to rewatch their fights.

The existing ranking tests already open a league, set a league deck through the own row's deck button, and find a member's row. There is no test that follows an attack all the way back into the league log and then into a replay. I want one test that drives the real UI. It boots to the town and opens league 2 with `openLeague`. It reuses `setLeagueDeck` and presses the attack button on the target's `rankingObject_`. Then it waits for the PoliticMap to reach `MiniRankingPvpBattle` with setup finished, puts a unit down beside the first building that has a score, and retreats.

Returning from the battle result is timing-sensitive. I wait until `state_` reads `NextActionSelect` and `isFirstRun_` is false before I tap `questButton_`. Otherwise the tap probably lands during the intro and gets ignored. Back in the league, I re-fetch the MiniRankingRoot, because the old instance may have been replaced. I also wait for `replayCount_` to equal 1, which shows the log request came back with exactly the one attack. Next I switch to `replayTab_` and wait for the scroll list to hold one row. That row's `replayObject_` must be active, which is how the row shows it is a replay entry and not a ranking entry.

Pressing `replay_` should end with the map in `MiniRankingPvpReplay`. Its `OwnerUser` must be the target and setup must be finished. This pins down that the replay loads the member's town, not the player's own. It also pins down that the mini_ranking/get_battle_replay path works. The test server probably needs to record league attacks and answer the log and replay requests for this to pass, and that still needs a look on the server side. Finally the test asserts no exceptions were logged.